In the global settings window, the "Amazon-Promotionkorrektur" button on the marketplaces' tab should open the wizard for correcting Amazon promotions. Today nothing behind that button is wired up for it to use, so clicking it does not bring up the wizard. Users who need to fix promotion data imported from Amazon have no way in. Clicking the button should open the wizard as a modal window. Closing the settings afterwards should still return success from the global settings entry point.

The settings' controller runs the promotions correction through `IPromotionsKorrekturWizardService` and calls `FixAmazonPromotions` on it. The likely cause is that the melveFen module's type registrations have no implementation for that contract, next to the Amazon platform service, the PDF creator and the character repair. If so, resolving it when the button is clicked fails. The wizard has no steps or texts that the caller depends on. So I will write a small service in `melveFen.Classes.Marktplatzverwaltung.Amazon`. It opens a modal form titled "PromotionsKorrekturWizard" and disposes of it afterwards. I will register it as a type instance beside the other Amazon services. Registering it in the module, not building the form inside the settings' controller, keeps the controller talking only to the contract, as it already does.

A test should drive the real path through `CQuadeDor.CYLATRO_GlobaleEinstellungen`. It points `DbConnectionManager.ConnectionFactory` at the fake connection. It answers the `tOptions` read with a `PasswordMainExpireDays` row so the form can load. It answers prompts with yes. When the settings form shows, the test walks all its controls to find the single button with the text "Amazon-Promotionkorrektur". The catch is visibility: `PerformClick` does nothing on a button that is not visible. So the test first selects every `TabPage` on the button's parent chain before clicking.

A nested `WhenShown` records the title of the window that opens. The test then presses the form's `CancelButton`. It asserts that the entry point returns 0 and that the recorded title is "PromotionsKorrekturWizard". The `finally` block restores the original connection factory. It also reloads the real `MessageWindowService` into the `DiContainer`, so later tests do not inherit the fake database or the yes-answering prompts.